Asking the licensing client for the customer portal address throws a not-implemented error today, so callers cannot send users to the back office's web portal. It should return the portal URL for the configured back office, and report failures as regular licensing errors.

Right now QueryCustomerPortal just throws NotImplementedException with the SapIssue text, which blamed missing SAP jobs. The portal does not need SAP at all, though. It is the web portal of the back office that already serves Conf.UrlFNOServices, at an "operations" path next to "services". So Module1 can build it from configuration, and no SAP service call is needed. I keep the same layering as VerifyEntitlementId. The native-style call returns a status code and fills an a7. The managed side calls EnsureInitializedLocked, reads the text with a7Text, frees the a7 before it checks the code, and throws ClmException.CreateException tagged "clmQueryCustomerPortal" for negative results. Once that is in place, SapIssue probably has no use left, so it can go.

The edge cases are a missing configuration, which goes through NotInitialized, and a UrlFNOServices that is not an absolute URL, which fails with an error instead of returning an invalid address. A trailing slash on the services path must not change the result. A test should pin the exact portal string that comes from the test server's configured services URL.